In the version-string parsing loop of the installer's version checker, the local that holds each parsed Version is called `temp`, which says nothing about what it holds. Rename it to describe its content so the loop reads clearly, with parsing behavior left exactly as it is.

The loop walks `lstVersionString` and tries `new Version(strVersion)` for each part. Parts with empty pieces such as "1..3.4" make the constructor throw. That is caught, logged and skipped, so `temp` stays null and only non-null results go into `lstReturn`. The name `temp` hides that this variable is the parsed result, and that its null check is what decides whether a part is kept. Calling it `parsedVersion` makes the null-means-skipped rule obvious next to the comments that explain it.

This is a pure rename inside one method scope. The variable is declared, assigned, checked and added all within the loop body, so no other code refers to it and nothing else needs touching. The try/catch, the null comparison and the add stay identical. Existing tests, if any, should pass unchanged. A useful one would pin down that a malformed part like "1..3.4" is dropped and the returned list is shorter.